Opening one of the context panels (upgrade, help, turret, forge, reactor) always requires every argument to be spelled out, even when the caller has no spec or object to pass and just wants the plain or default view. This makes call sites noisy and easy to get wrong. Callers should be able to open these panels with only the arguments they actually care about.

Right now ShowUpgradePanel and ShowHelpPanel each require a spec argument. ShowTurretPanel, ShowForgePanel and ShowReactorPanel each require the object and a showDefault flag. All of them call HidePanels and then forward to the panel's own Show method. The panel Show methods on UpgradePanel, HelpPanel, TurretPanel, ForgePanel and ReactorPanel have the same all-required shape. So a caller that wants the generic view still has to write null and false by hand. The unlock helpers IsUpgradeUnlocked and UnlockUpgrade likewise force an explicit level.

I'll use default parameter values instead of adding overloads. That keeps one entry point per panel and doesn't touch existing callers. The spec parameters, and the object parameters on the panels' own Show methods, default to null, and showDefault and immediate default to false. Those are the values callers were already passing literally. Level defaults to 1 on the unlock helpers. The helpers already treat a null upgradeSpec as always unlocked. I still need to check that each panel's Show handles a null spec or object without throwing, because defaulting to null makes that path easier to reach. A test should open each panel through the short form and check it matches passing null/false explicitly. It should also check that IsUpgradeUnlocked without a level behaves like level 1.